The On Edit option behaves backwards when a checked-in file is edited. "Check Out automatically" and "Do Nothing" both bring up the check-out dialog. "Prompt for check out" and "Prompt for exclusive check outs" check the file out silently. The disconnected path is inverted in the same way. Each option should do what its label says: the prompts ask, automatic checks out without asking, and Do Nothing leaves an in-memory edit. When several files are edited at once, each file's check-out should cover only that file. The test suite has to match the corrected behaviour.

In the edit-query handler, the connected path starts with bCheckOut set to true. It shows the check-out dialog only when the option is not PromptForCheckOut and is either DoNothing or AutoCheckOut. So the prompt options never prompt, and DoNothing asks to check out. The disconnected read-only path has the same inversion. PromptForCheckOut skips the "Disconnected check out" message box and checks out directly. Every other option, DoNothing included, shows the box. Tests were written to match, including a comment citing spec N10, so they encode the inverted behaviour as if it were intended.

I will key the behaviour to the option names. bCheckOut becomes false only for DoNothing. The dialog block runs only for PromptForCheckOut or PromptForExclusiveCheckOut. When offline, AutoCheckOut checks out without asking. DoNothing skips the message box and does not check out. Only the two prompts show the "Disconnected check out" question. I considered swapping the enum comparisons around the existing conditions, but that keeps the confusing double negation. Stating each case positively is easier to check against the labels.

While in that loop, I also want to fix fileList. For each index i it collects every entry of rgpszMkDocuments, so one file's dialog and check-out probably act on the whole batch, possibly once per file. It should hold only rgpszMkDocuments[i]. Separately, the query-remove path writes rgResults[i] without checking for null, while the same code already guards pSummaryResult. I will add a null check there too.

Once the fix is in, every test that plainly runs "edit" on a checked-in file under the default option will hit a "Check Out" dialog it does not answer. The test helper class that provides Controlled.Start will get a small Edit helper. It runs the edit and accepts the dialog, and I will replace the bare edit calls across the suites with it.

A few tests need more than that. The cancel test currently picks "Check Out automatically" to force a dialog; it should pick "Prompt for exclusive check outs", and its comment should say the dialog shows for the prompts. The offline test now sees the "Disconnected check out" box before the existing dialog, so it must answer Yes first. The On Edit theory flips: option 0 shows the dialog and option 2 does not. The in-memory-save theory should get its in-memory edit from Do Nothing (3) without any dialog. The checkout-error test must accept the Check Out dialog before the error appears. The tests should pin down, for each option, whether the dialog appears, whether the file stays read-only, and the QER_InMemoryEdit verdict for Do Nothing.